The field-dispatch methods in the MireRel message classes write their integer case labels with needless parentheses, for example the bucket label 2 and the field id 6586622. This is noise that makes the switch tables harder to scan and reads differently from ordinary C#. The labels should be written in the plain form, with no change in behaviour, so the dispatch code is cleaner to read and review.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute first switches on fieldId % 10 and then on the full fieldId. Every integer label in those switches is wrapped in parentheses. In C# a parenthesised constant is still a valid constant pattern, so this compiles and dispatches correctly. It is only a readability problem. I will drop the parentheses from the numeric labels in all four methods. I will not touch the comments, the cast to string in setFieldValue, the Fdef construction, or the return values.

The inner switch on attributeName in getFieldAttribute also uses parentheses around its enum label, XmlManagedMsg.AttributeEnum.XmlAttribute. My focus is the numeric labels, so I will leave that one alone for now. It may be worth tidying later for consistency. The same pattern probably appears in the sibling message classes that share this dispatch shape, so I should look through those files and apply the same cleanup there.

The change is syntax only, so there is no behavioural edge case. Tests should confirm that the mapping stays the same. For field id 6586622, each method should still reach the datasourceIdList branch: getting and setting the value, returning a String-typed Fdef, and returning an XmlAttributeAttribute. An id that falls in a different mod-10 bucket should still take the default path as before.